The MAUI app fails to build for non-Windows targets. Helpers such as NabizYardimcisi reference Windows-only APIs like Windows.UI.ViewManagement.UISettings unconditionally. The app should compile for every platform, keep its current behaviour on Windows, and fall back to sensible defaults elsewhere.

NabizYardimcisi.AnimasyonlarAcik currently imports Windows.UI.ViewManagement and calls new UISettings().AnimationsEnabled inside a try, returning true if that throws. The namespace exists only when targeting Windows, so on Android, iOS or Mac Catalyst the file does not compile. I plan to wrap both the using and the try/catch in #if WINDOWS blocks, and in an #else branch return true. That keeps the documented contract ("true when the setting cannot be read"), so callers like MainPage's background crossfade still animate off Windows. I prefer the conditional over a runtime OperatingSystem check because the problem is the missing type at compile time, not a runtime failure.

The same issue affects other files. The WinUI using directives, the MiniPencereYonetici calls, KiraatOynaticiPlatform and the ZikirSayacSayfasi key handlers all need the same guards, with neutral defaults elsewhere, such as an opacity of 100. The check I care about is that every target framework builds and that the Windows behaviour stays the same.